The shop screen no longer builds because the `ShopType` value it filters on has been renamed elsewhere in the project, and the old name is gone. The shop view model needs to use the new name so normal-shop items and packages still appear.

Right now `ShopViewModel` filters on the normal shop type in two places. The first is when it walks the purchasable items, where it keeps an item only if it belongs to the normal shop and its package category bit is not already set in `playerMsg.PaymentState.PackageFlag`. The second is when it iterates `GameDataSet.Instance.shopItemDataDictionary`, where it skips entries whose `Type` is not the normal shop. The enum member was renamed to `NormalShop`, probably to avoid a clash or to make the name clearer. Either way, these references to `ShopType.Normal` no longer resolve.

I'm updating both comparisons to `ShopType.NormalShop` and leaving everything else alone. The ExemptAD branch, the package-flag bitmask check and the category switch keep the same logic. An alias or a second enum member would avoid touching call sites, but it would leave two names for one value. Other scripts that compare against the old member probably need the same update, so I should search the project for them. A test should confirm that normal-shop items still populate `shopItemList` and that owned packages stay filtered out.